When the offline resolver hits a data uniqueness conflict on a unit-of-work commit, it only logs a warning. The item is still reported as resolved online, not failed. A duplicate should still not stop the batch, but the item should be reported as failed so the results are accurate.

The worker loops over OMR items and commits each unit of work. It catches DataUniquenessException, logs a warning through m_log.Warn and carries on, so one duplicate does not abort the batch. Nothing else happens in that handler. An item whose commit hit the conflict therefore stays wherever the earlier code put it, probably in m_onlineOmrItems, and whoever reads those collections sees it as a success.

I want to keep the continue-on-error behaviour and fix only how the item is classified. In the catch I check whether m_onlineOmrItems contains omrItem. If it does, I remove it and add it to m_failedOmrItems. The Contains guard means an item that was never marked online is not added to the failed list by mistake. I also update the comment to match. A test should force a uniqueness exception on one item in a batch and then assert three things: that item is in the failed collection, it is no longer in the online collection, and the remaining items are still processed.